Timestamps saved from the distributor details page are wrong for anything after noon. Created and edited date-times are written as text in 12-hour form with no AM/PM marker, so 3:15 in the afternoon is stored the same as 3:15 in the morning. Records then look as if they were made or changed twelve hours earlier than they were, which breaks audit history and any sorting by time. Saved timestamps should keep the true time of day.

When the page builds values for the distributor tables, it fills the timestamp columns from DateTime.Now. This covers the "EDITEDDATETIME" and "CREATEDDATETIME" branches and one earlier branch that carries the month/day/year comment. Each uses the format "MM/dd/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour clock, and there is no "tt" designator, so the string drops whether the time is morning or afternoon. The database probably reads this text as a 24-hour time, so every afternoon value lands twelve hours early. Midday and midnight are the sharp edge cases: 12:xx after noon comes out as "12", and 00:xx after midnight also comes out as "12", so the two cannot be told apart.

The simplest fix is to switch to "HH", the 24-hour hour, in all three places. I prefer that to adding "tt" because an AM/PM string can depend on culture and is harder to parse on the database side. The month/day order and the separators stay the same, so whatever reads these strings should still parse them. The other branches in this method, such as the EDITEDBY handling, stay as they are. A test should fix the clock at an afternoon time, say 15:05:09, and check that the stored value reads "15:05:09". It should also check that a time just after midnight gives "00", not "12".